In prize mode, ticking students and pressing 发放 does not actually give them anything: the gift is only recorded as a new catalogue gift. Each ticked student should receive the gift and its points. Afterwards, the header's add-gift button must still add a plain catalogue gift.

Right now Send1_Click turns the ticked tiles into sendGiftList and calls gift2_Click to open AddGiftWindow. It then clears the ticks with empty_Click and recounts with Gift_MouseLeftButtonDown. AddGiftWindow posts a single gift with no student attached, so the list is never used. I am making AddGiftWindow give one gift per student in sendGiftList, tagged with studentId, class_id and subject_id. When the list is null or empty it falls back to the single catalogue gift. The header button opens the same window, so it needs that fallback.

Because the window decides by looking at sendGiftList, the list has to be nulled as soon as gift2_Click returns. Otherwise a later header click would resend to the students from the last 发放. I clear it in Send1_Click, the code that filled it, not inside the window. This only works if gift2_Click shows the window modally, which still needs a look. If the user cancels, the list is still cleared, which is what I want.

Switching class also resets giftRecords, so totals are counted from the new class's records. A test should check two things. After 发放, one record is posted per ticked student. A header add that follows posts exactly one gift with no studentId.